Some settings in the radio configuration model don't refresh bound controls when they change in code. The radio alias, the voice announcement type and the disable-all-tone setting should each notify under the name of the property that was set, so data-bound UI stays in sync.

The model's setters mostly call NotifyPropertyChanged with the property's own name, and binding relies on that exact string. Three setters break this. The RadioAlias setter assigns radioAlias and raises nothing, as its own comment admits. The VoiceAnnouncementType setter raises "ChVoiceAnnouncementType", which is probably a leftover from the channel properties. The setter that stores diableAllTone raises "DiableAllTone". I'm taking the intended name there to be "DisableAllTone". The getter name of that property still needs checking, because the string has to match the public property name exactly or a binding will never see the event.

The fix is to make each notification string match its property. I'm not renaming the misspelled diableAllTone field, because the spelling doesn't affect behaviour. Before changing the strings, I need to check whether anything listens for "ChVoiceAnnouncementType" or "DiableAllTone" by name, since those listeners would stop firing. A test should subscribe to PropertyChanged, set each of the three properties, and assert that the PropertyName in the event equals the name of the property that was set.